When messages are downloaded from the VZP portal mailbox, the saved messages' Creator should be the AIS user who performed the download, not the portal login. The existing download test does not check this, so a regression could slip through. The test should cover it.

The download test sends a batch, starts the app through NewStarter, and drives the dialog with "Stáhnout zprávy z portálu VZP", "Stáhnout" and "Dokončit". It then reads saved messages from ApplicationSettings.Instance.MailboxMessagePersistor and checks HICCode, Text and IsNew, plus the stub service log. Nothing checks who is recorded as Creator. The requirement is that Creator is the AIS user running the download, not the portal account, and that stays unguarded.

I'll set starter.ApplicationSettings.UserName to a distinct value, "MUDr. Test", before ShowMainForm. Then I'll assert saved[0].Creator equals it, with a short comment saying why. A value that couldn't be mistaken for a certificate or login name makes the test fail clearly if the portal identity leaks in. I should still confirm that the production download path reads Creator from the application's user name. If it doesn't, that code needs fixing too. The other assertions stay as they are.